The report schedule editor still uses the old rights and target-type names: `RoleRights.ReportsScheduler`, `RoleRights.UsersEdit` and `RTargetType.User`. Elsewhere these have been renamed to `ReportScheduleChange`, `UserChange` and `UserList`. The editor model needs to use the current names again so the project builds. The behaviour must stay as it is: global-schedule-right limits on which reports can be picked, which recipient users are pre-checked, and who sees the org's user list.

Right now the model checks `CurrentUser.HasGlobalRight(RoleRights.ReportsScheduler, false)` to decide whether the report choices are limited to those allowed for the org. It takes pre-checked user IDs from `Item.Target` only when `Item.TargetType` equals `RTargetType.User`. It loads the org's users only when `HasRight(RoleRights.UsersEdit, idc, false)` holds. The rights and target-type enumerations have probably been renamed in a shared place. If so, these references no longer match, and the fix is to point each one at its new name: `ReportScheduleChange`, `UserList` and `UserChange`. I am not adding aliases or compatibility members to the enums, because the intent is one name per concept. Everything else stays the same: the ID 0 branch, clamping negative data periods to zero, dropping users with empty logins, and ordering by name.

I still need to check one thing about `UserList`. Its stored numeric value should be the same as the old `User` member. Otherwise existing schedules with user targets would stop pre-checking their recipients, which would be a data problem and not just a rename. The same goes for how rights are stored or assigned to roles. Other places that use the old names, such as views, controllers and the scheduler runner, probably need the same update. A test should show three things. A schedule whose target type is `UserList` pre-checks exactly the distinct IDs in `Target`. A user with `UserChange` on the org sees the user list, and one without it gets an empty list. A user lacking the global `ReportScheduleChange` right only gets the allowed reports for a new schedule.